The map screen's bottom bar opens the wrong windows. Its buttons still point at old window identifiers: the bag, the hero bag, seven gifts, the map "more" panel and the employment window. The project has since settled on a new set of window definitions, including a market window, a hero list, a common activity window, a more window and a map wanted window. Each bottom-bar button should open the screen that now serves that purpose, so players land where they expect.

The bottom view on the map has several click handlers. OnHeroButtonClick, BaseGainOnClick, OnMoreButtonClick and WantedOnClick, along with a handler further above the hero one, each dispatch "Click_MapBtn" and then call UIManager.Instance.ShowWindow with a WINDOW_DEF entry. Those entries are BagWindow, HeroBagWindow, SevenGiftsWindow, MapMore and EmploymentWindow. The rest of the codebase is moving to a consolidated naming. Other call sites now use WINDOW_DEF.MarketWindow, HeroListWindow, ActivityCommonWindow and MapWantedWindow in place of older constants. MapWantedItem, for example, now closes WINDOW_DEF.MapWantedWindow, which fits the wanted button opening that same window. So I am retargeting each handler to the matching new identifier. I am not adding any mapping layer, because every other caller is being updated directly.

I keep the dispatch of "Click_MapBtn" before each ShowWindow call. I also keep the arguments as they are: 1 for the market button and (byte)0 for the hero list. The hero list is opened with (byte)0 elsewhere too, so that argument probably still fits. Whether MarketWindow reads the integer 1 the way BagWindow did still needs a look. I also need to check that the retired constants have no other users before they go away. A test, or a manual pass, should click each bottom-bar button and confirm that the intended window opens and that the page argument is honoured.